Editing a tree node's label in place has no way to back out. When the user presses Escape or leaves the edit box, the label keeps whatever was typed. Enter should keep the new text, and Escape or leaving the box should put back the label the node had before editing.

Today the TreeNode `IsEditing` setter just raises and sets `_isEditing`. Nothing records what `_text` held when the edit began, so a cancel has nothing to restore. I'll store the text in a field inside the setter, but only on the false-to-true transition. Setting `IsEditing = true` twice must not overwrite the saved text with half-typed input. Then an `EndEdit(bool cancel)` method puts `Text` back from the saved value on cancel and clears `IsEditing`. If the node isn't editing it returns early, so a stray Escape or focus loss after the edit ended doesn't reset the label.

I'm putting the restore on the node rather than in the edit control because the control then only needs the node's DataContext. `TreeNodeEdit` becomes an `InplaceEdit` that calls `EndEdit` for accept and cancel and refocuses the TreeViewItem. Tests should check that Enter keeps the typed text and ends editing, and probably that Escape brings back the old label.